The conjugate-gradient minimizer does not actually minimize. When it resets or takes its first step, it wipes the current gradient rather than the previous search direction, so the new direction comes out as zero. On later steps the direction mixes in old atom coordinates instead of the previous direction. The line search also scores every trial step length at the unchanged geometry. Minimization should move the molecule downhill along proper conjugate directions, pick the step length that truly gives the lowest energy, and leave the gradient intact on a reset.

When forceReset is set or sumSquares is 0.0, the direction routine sets gg to zero and then zeroes g, the gradient it has just measured. Every component of the new direction, (old * gg) - g, then becomes zero, so a first or reset step goes nowhere. On normal steps the "old" term is read from oldX. By then the loop has already written the current coordinate into oldX[loc], and loc equals i*3 at that point. So the direction is the current coordinate times gg minus the gradient, which is not conjugate gradient at all. The previous direction is kept in oldG, which this same loop writes as gX. That is the array the gg weighting is meant to scale.

The fix is to zero oldG on reset, which clears the previous direction as the comment describes, and to read oldG[i*3+k] in the direction formula. Each element of oldG is read before the same element is overwritten, so reusing the array in place is fine. I update the comment so it says the previous direction is cleared.

CheckCurrentLengthForBest calls CalculateEnergy on the molecule as it stands. Its own summary admits that the energy is not taken at currentStepLength, so every candidate length gets the same score. The simplest correct fix is to call Move(currentStepLength) first, inside the routine, so callers cannot forget it. I update the summary to match. The callers still need a look, in case any of them already moves the atoms before calling and would now move them twice. It also needs checking that Move places the atoms relative to the saved start point (oldX) and does not step from wherever they are now. A test should start a small molecule such as the distorted acetone away from equilibrium and check that one minimizer step, including a reset step, lowers the energy. It should also check that the chosen step length gives the energy that was reported as best.